When the music volume is turned down to zero, sound effects break: the one-shot playback volume is computed by dividing by the music volume, so the scale becomes infinite. Effects should still play at the chosen effect volume even while music is muted.

Right now effects go through BGaudio.PlayOneShot with a scale of effectVolume divided by BGaudio.volume. PlayOneShot's volume is multiplied by the source's own volume, so dividing cancels that out and leaves the effect at effectVolume. The trouble starts when the player mutes music. BGaudio.volume becomes 0, the division blows up to infinity, and the effect ends up silent or unpredictable. Clamping the scale would not help, because a source at volume 0 silences anything it plays.

My plan is to choose the source first. If BGaudio.volume is above zero I keep using it. Otherwise I use BattleAudio and divide by its volume. If BattleAudio is also at zero, I skip playback so nothing divides by zero. In that case the effect is simply dropped, which is acceptable for now. I should still check that BattleAudio is always assigned when this runs. A test should cover three cases: music muted with battle volume above zero, both sources muted, and the normal nonzero case, which should behave exactly as it does today.